Our generated MessagePack formatters in the `MessagePack.Formatters` namespace declare the wrong formatter interface. The resolver hands out formatters typed as `MessagePack.Formatters.IMessagePackFormatter<T>`, so it cannot use these classes. The liquid, loader, map layer, ore vein, crafting and event formatters, among others, are affected. Saves and lockstep events need these formatters to serialize and deserialize. Every formatter should implement the interface the resolver expects. The bytes they write and read must not change at all, because existing saves and replays depend on the positional layout.

Every formatter class in this file declares `global::MessagePack.IMessagePackFormatter<T>` as its base. Their method signatures already look right for the serializer: `Serialize(ref MessagePackWriter, T, MessagePackSerializerOptions)` and `Deserialize(ref MessagePackReader, MessagePackSerializerOptions)`. Only the interface name on each class is off. The resolver works with a different type. Its `GetFormatter<T>` returns `global::MessagePack.Formatters.IMessagePackFormatter<T>`, and its per-type cache casts whatever `GeneratedResolverGetFormatterHelper.GetFormatter` returns to that same interface.

That mismatch is the problem. The name under the bare `MessagePack` namespace probably does not exist in the library version we build against, which would make this a compile error. If some type with that name does resolve, the classes still do not implement the interface the resolver casts to. The cast in `FormatterCache<T>` would then fail the first time a formatter is requested. Either way, these formatters never reach the serializer. I'll confirm which of the two it is when I build.

The fix is to name `global::MessagePack.Formatters.IMessagePackFormatter<T>` on each class. These classes already sit inside `namespace MessagePack.Formatters`, so the short name would also resolve. I'd still rather spell out the full `global::`-qualified name. The rest of the file already writes `global::MessagePack.MessagePackWriter` and similar names in full, and a full name cannot be captured by a same-named type somewhere else in the project.

I am not going to add a shim interface under `MessagePack` that the formatters could keep implementing. The resolver's cast would still reject it, and it would leave a second, confusingly named interface in the codebase. I am also not changing the resolver to accept the old name, because the serializer itself asks for the `Formatters` interface.

The method bodies stay exactly as they are, and that is the most important edge case. The XML comments on these classes stress that array position is wire identity: `OreVeinDrillPoint.SaveData` tells its three `Vector3Int` fields apart only by order, and the `MersenneSave` state must round-trip exactly. Because I touch only the interface name, the wire layout cannot shift. The struct formatters, such as `LoaderDataSystemControls`, the `NativeCraftingLagCompData` struct and `OreVeinControlPoint.SaveData`, keep their current behaviour: no null branch on write, and a throw on a nil read. The same applies to the dictionary-heavy ones, `LiquidSystemSaveData` and `MapLayerSystem.SaveData`.

The same fix is needed in the other formatter files: `LockstepEventFormatter`, the `GameRoot_*` container and event formatters, and the hotkey bar and inventory formatters; the file that adds the `OreVeinScanPoint` and `OreVeinSpawningSystem` formatters already declares `global::MessagePack.Formatters.IMessagePackFormatter<T>`. Once they are all done, I'll search the whole project for any remaining `global::MessagePack.IMessagePackFormatter<`. I should also check that the helper's lookup table lists every type I expect, since a missing entry makes the resolver return null and quietly fall through to the next resolver.

For tests, the first check is that `GeneratedResolver.Instance.GetFormatter<T>()` returns a non-null formatter, without throwing, for each formatted type, for example `LiquidChunkSaveData` and `OreVein.SaveData`. Second, a round-trip through `MessagePackSerializer` for representative values should give back equal objects, including a full `MersenneSave` state and its position. Third, serializing a fixed value should give exactly the bytes recorded before the fix, so any drift in position order shows up. Finally, a nil read for one of the struct types should still throw `InvalidOperationException`.